Comments in the HUD and other game scripts still carry internal planning tags like 【LB-2】 and 【DS-1】. These codes mean nothing to someone reading the code and clutter the Japanese explanations. They should be removed so each comment just says what the code does, with no change in behaviour.

In HudPhaseFold, the doc comment on UseAsSignal and the inline comment in ShouldFold begin with bracketed tags, 【LB-2】 and 【DS-1】. They are leftover task identifiers that point to nothing in the codebase. The same pattern shows up in HomeHubStatusView and in RunConfig, which has 【LB-1】, 【TU-1】, 【TU-2】 and 【MU-1】. I could replace each tag with a fuller explanation, but the surrounding Japanese text already explains the intent. So I'm deleting only the tag and keeping the rest of each sentence word for word.

One detail needs care. In RunConfig's FinalBoss summary, the text "【LB-1】以後はイリーナ" becomes just "以後はイリーナ" once the tag is gone, which reads a little vaguer, but I'll leave the wording alone. These are comment-only edits, so no logic, signatures or serialized fields change. Nothing new needs a test. The project only has to compile, and existing tests should pass unchanged. Other scripts probably still contain similar tags and need a search.